The grid classes have been reorganised: `clGriglia_EnergiaPrimaria` now sits directly under the `TERMOLOG` namespace and is no longer under `TERMOLOG.Elementi`. `CalcolaNearby` in `Relazione` still names the old location in its signature and in every `Case` label. The project therefore no longer builds. The function should point at the type's current home, and every table value should keep producing the same monthly figures as before. The primary-energy report sections built from it must keep showing the same numbers once the build is fixed.

`CalcolaNearby` takes a service and a table selector typed as `TERMOLOG.Elementi.clGriglia_EnergiaPrimaria.E_TABELLA`. It has two branches, one for a centralized service and one summed per unit. Each branch runs a `Select Case` over that enum: grid electricity, the various fuels, district heating and cooling, heat pumps, solar, renewable, non-renewable and total primary energy, and QR. Every one of those labels spells out the full `TERMOLOG.Elementi...` path, as does the parameter type.

The cause is the type's move. With the grid classes reorganised, `clGriglia_EnergiaPrimaria` now lives under `TERMOLOG` itself, so each fully qualified reference here points at a name that no longer resolves. The same reorganisation shows elsewhere: `clGriglia_Verifiche` is now referred to as `TERMOLOG.clGriglia_Verifiche` rather than `Strumenti.clGriglia_Verifiche`. The fix in this function is purely a matter of naming. The enum members keep their names, so the body of each case stays untouched.

I could shorten things with an `Imports` alias, or re-declare a forwarding type back under `Elementi`. The alias would hide the real location and break the pattern the other updated files follow, which is to write the new fully qualified name. A forwarding type for a nested enum isn't really possible without duplicating it, and two parallel enums would invite mismatches. So I'll keep the existing explicit style and just replace `TERMOLOG.Elementi.clGriglia_EnergiaPrimaria` with `TERMOLOG.clGriglia_EnergiaPrimaria` everywhere in the function.

Things to be careful with:
- The solar case lists two values on one line, `Producibilita_InSitu_PerServizio_Sol` and `Delivered_OnSite_Energia_elettrica_Sol`, in both branches. Both must be updated, or that line still fails to compile.
- The function runs under `On Error Resume Next`, but that only masks run-time failures. It does nothing for unresolved names, so every reference must be fixed for the build to pass.
- A table value with no matching case still leaves `res` at zero and returns 0. The rename doesn't touch that.
- Callers of `CalcolaNearby` probably still pass `TERMOLOG.Elementi.clGriglia_EnergiaPrimaria.E_TABELLA` values. They need a look and the same requalification, since the parameter type changes with this fix.

Other parts of the same reorganisation need attention alongside this:
- Code using `clGriglia_Verifiche.E_RIGA_VERIFICA` moves to the `TERMOLOG` root name.
- `frmStatus` is now referenced under `TERMOLOG.Strumenti`.
- Several members lose their `get_` prefix, for example `LIMITE_Legge90_Caldaie_Eta100` and `ConsumoServizio`.

I'll leave those to their own files. Any remaining `Elementi.clGriglia_EnergiaPrimaria` references in the project should be searched for, so the build comes back cleanly in one pass.

A test should first confirm the project compiles. Then, for a fixture with known results, it should call `CalcolaNearby` for each table value in both the centralized and the per-unit branch and compare the totals with values recorded before the move. Specific checks:
- The two solar tables still return identical numbers for a given service.
- Grid electricity still matches between the two branches.
- Per-unit QR is still rebuilt from the summed renewable and total primary energy rather than summed directly.
- An unhandled table value still yields 0.